When an enemy damages the hero through the normal health system, no ending plays. The hero's hurt handling that launches the enemy's ending only runs if something calls it directly. A real hit from a minion should trigger its ending, the same way the tests expect.

Hero has an OnHurt(object, DamageInfoEventArgs) method that reads the damage causer and launches the ending its EndLauncher holds. Nothing in Hero connects it to the character's health. The handler's signature matches an event, so it was probably meant to be wired to one. The test calls hero.OnHurt directly, so it passes even though real gameplay damage would never reach the handler. The fix is to subscribe OnHurt to the Damaged event of CharacterHealth in the same setup method where the input and the E_SetItemPicked subscription are set up. I also want to add CharacterHealth to the RequireComponent attribute so that GetComponent cannot return null. I'll update the doc comment to say where the hurt comes from.

Because OnHurt is already public with the right signature, I'd rather hook it up than invent another entry point. The test should then go through CharacterHealth.Damage with a DamageCauser on a minion carrying an EndLauncher, advance a frame, and assert that exactly the KilledByMinion ending fires. That confirms the real event path. The other tests and prefabs that build a Hero probably need a look to make sure they now get a CharacterHealth.